The mini-board's step buttons (back one move, forward one move, return to latest) throw a not-implemented error when clicked. Users reviewing an analysed game cannot step through the moves, and cannot jump back to the latest analysed position. When a video file is paused or ended, that jump should also move the video back to that frame. The buttons need to work.

Today cmdMiniGoban_Click, which handles cmd0, cmdSX and cmdDX, only throws NotImplementedException. The mini-board keeps the index of the move it shows in picStones.Tag, and DisegnaMiniGoban redraws it for a given index. So stepping means reading that tag, adding or subtracting one, and clamping between 0 and lstMosse.Rows.Count - 2. The last row of lstMosse is the new-row line, so it is not a move. Any step leaves the latest move, so cmd0 gets enabled. That matches Enabler, where B controls the return button.

For cmd0, I set Numero to the row the analysis continues from and draw the position before it, which shows the last move, and then disable cmd0. If the source is a video file (Analisi = 0) that is paused or ended, I also move trbMosse to OldFrame, clamped to the slider's range, and call trbMosse_Scroll so the frame matches. A live source cannot be rewound, so it skips this. A test should drive a short game on a live paused source and check the shown index, the selected row and cmd0.Enabled across a sequence of cmd0, SX, SX, DX, cmd0. Whether the selected row follows the tag probably depends on DisegnaMiniGoban, and I still need to check that.